After a whole-configuration download to the panel, the copy kept in the database is not stored as the customer's "Downloaded" configuration. A later download does not replace the earlier copy. Users need the database to always hold what was last written to the panel.

Right now, after a download, the screen builds udtFACPTempSaveConfigData at revision 1 with the panel firmware string. It calls mgr.addConfigurationData under strSavedDiisplay, which is not the "Downloaded" name. When the result is 4, which is probably "already exists", the screen refreshes, posts strDownloadConfigSaved ("Downloaded configuration saved in DB.") and sets boolCheckForSaveConfig to true, without writing anything. So a second download reports success but leaves stale data. I will pass "Downloaded" as the name. In the case-4 branch I will call mgr.saveConfigurationData(CustomerDetail.intCustId, 1, "Downloaded", ref …) before the existing message, so an existing row is overwritten. The only path I am adding is the existing-row path. I am not replacing the add call with an unconditional save, because the first download still needs the row created.

The strConfigSaved text should also say "downloaded configuration" instead of "saved configuration". A test should run two downloads whose account codes differ. After each one it should check that the customer's CONVENTIONAL "Downloaded" row holds that download's account code, and it should count the "Downloaded configuration saved in DB." message twice.